The cmdlet sources spell the object type inconsistently: some places use the `System.Object` type name and others use the C# `object` keyword. Maintainers want one style, the language keyword, throughout. This makes the code easier to read and keeps style checks quiet, and cmdlet behaviour must not change.

In the storage pool cmdlet, the `Disks` parameter is declared as `Object[]`. The loop that collects disk names also iterates with an `Object` variable. Since `object` is the C# alias for `System.Object`, switching to the keyword changes nothing in compiled output. Parameter binding, the `DiskList` alias, the parameter sets and the DiskInfo-to-Name handling inside the loop all stay exactly as they are. The same inconsistency shows up elsewhere: `Action<Object>` in the EMS query helpers, and `Query` and `Attributes` in the file directory security cmdlet. So this is a pass across many files, not a single fix.

I'm keeping the scope to `Object` only. Other type names such as `String` and `UInt64` sit right next to these spots, and converting them too would be tempting, but that would widen the change and make it harder to review. No new test is needed. The existing tests should still pass, and the parameter metadata should still report `object[]` for `Disks`.